When the connection editor opens between two assets, it moves both assets onto its own editor layer. Closing the editor leaves them on that layer for good. This breaks their normal rendering and raycasting. The assets should go back to their own layers once editing is completed.

Today the setup code in ConnectionEditor sets StartPoint.layer and Target.layer to this.LayerID, probably so the editor's camera and mask pick them up. Nothing records what the layers were before. So when Completed runs, it can only cancel the FaderSystem, and the assets keep the editor layer. Any camera culling or raycast mask that relies on their own layer then misses them. I'll keep two fields, StartLayer and TargetLayer, capture them just before the reassignment, and write them back in Completed right after FS.Cancel().

I could have reset the layers to a fixed default instead, but assets may legitimately sit on non-default layers, so capturing each asset's actual value is right. Child objects aren't touched here, since only the roots are reassigned, so only the roots need restoring. A test should open the editor on two assets with distinct, non-default layers, complete it, and check that each asset gets its own original layer back and not the other's.